When an NF-e item is built from a product's ICMS settings, a product with no stored credit rate (aliquotaAplicadaCalcCred) wipes out the credit rate already on the item, including one set earlier from the three-character branch. The item should keep its existing rate unless the product actually has one.

Right now every place that copies ICMS fields from produto.ProdutosICMS onto an NF-e item assigns aliquotaAplicadaCalcCred to aliquotaAplicadaCalculoCreditoICMS without a condition. Some of these blocks carry comments saying the assignment runs after the three-character branch and overwrites the rate set there. So when the product's value is null, the item loses a rate computed earlier. In this file the copy also happens before the MVA/ST calculation, which reads the fields from the item. Since the field can be null, it is probably nullable on the product. I will keep the prior item value when the product value is null, using a null-coalescing fallback to the item's current value. I prefer this to reordering the blocks, which would change which value wins when the product does have one.

The same pattern is repeated across many services in ZenviRix, FenmeLix and SiLib, so every copy needs the same edit. Where comments claim the product rate always wins, they have to be reworded to say it wins only when set. A zero product rate is not null, so it still overwrites; that is deliberate. Tests should cover three cases: a null product rate keeps the earlier item rate, a non-null rate replaces it, and a zero rate replaces it.